The model operations code is hard to read because many locals have placeholder names like item1, item2, items2, test1, test2, test3, index2, sprites2Index and frames1. One name is also misspelled (copyedImages). A few spots carry small noise: a stray double semicolon after a return, and a clumsy HasValue/GetValueOrDefault expression where a null-coalescing default would read plainly. I want these renamed to say what they hold, and the noise removed, without any change in behaviour. Anyone reviewing or extending the undo/redo sprite and frame operations should be able to follow them at a glance.

Right now the project operations build undoable macros out of values named by position rather than purpose. In the method that moves selected sprites, item1 is the move for the sprites and item2 is the move for their clip frames. In MoveItems, index2 is really the place where the moved items get reinserted. It is worked out by counting how many moved items sit at or before the clamped index, then bumping it back up once if it dropped. The list called test is a dry run used to spot a no-op move. In the duplicate, paste and clone-with-image methods, items2 is always the freshly copied sprites. test1, test2 and test3 in the paste path are the filtered source sprites, their own palettes and their images' palettes. None of this shows in the names, and that is the whole problem.

The fix is renaming only. The names I pick follow the role each value plays. moveSprites and moveFrames hold the two moves. insertIndex is the reinsertion point, and preview is the dry-run list. newSprites are the copies that get inserted and selected. spritePalettes and imagePalettes feed the palette membership check. copiedImages is the sprite-to-image map and newImages the array of cloned images. sortedFrames holds the result of SortByIndex, and frameLocation the frame offset subtracted from each copied sprite. Where a local just holds the single result of SwapItems or MoveItems, I call it operation. In the clip removal path the filtered clips become targetClips.

I choose a careful rename over restructuring these methods, even though the duplicated insert-and-select tails in several methods hint at a shared helper. A helper would change the shape of code that builds undo stacks, and that is riskier than the readability win calls for. The number ?? 0 change in the clone-title helper is equivalent to the old ternary on HasValue with GetValueOrDefault. Dropping the extra semicolon after return null changes nothing either.

Edge cases are all about capture and scope. insertIndex is captured by the insert lambda and by UndoMethod, and it is changed after its declaration, so every use, including the undo loop bounds, has to point at the same variable. In the clone-with-image method, the lambda that builds newImages adds to copiedImages as a side effect. The ToArray that forces it must stay before newSprites looks entries up by sprite. I also need new names that don't clash: sprites already exists as a local in some of these methods, so each method gets its own check. The name spriteIndex likewise appears in more than one method, and a clash would only matter if two uses shared a scope.

The same tidy-up runs through sibling files in the same namespace. The screen operations get macro and moveOperation, loop variables become sprite, and malformed params doc tags are fixed to param. The frame operations rename f to sortedFrames. The serializer renames writer2 and temp and drops the inline Func wrappers. Those match these names but are separate edits. I still need to look over the rest of the project for leftover placeholder names before calling it done.

For tests, behaviour must not move at all. A MoveItems test should cover moving items forward, backward and to a position that gives a no-op, which should return null, and check that undo restores the original order. Duplicate, paste and clone-with-image tests should confirm the copies are inserted at the end, the first copy is focused and all copies are selected. Pasting sprites whose images or palettes are outside the project should still return null. A clone title test should cover both the case with no existing numbered copy and the case with one.